When the Avenger punches a guest, the victim sometimes hides its order, speeds up sixfold and enters phase 2 right away, without playing its bounce. The effect should start only once the victim's bounce animation is nearly finished, so the hit reads correctly on screen.

Right now the block waits on HitGuest.SpecialAnimator and treats the guest's bounce as done once normalizedTime on layer 0 reaches 0.9. After that it sets HideOrder, multiplies MoveSpeedRate by 6 and clears HitGuest. The check never asks which state is playing. In the frame of the punch the animator has not yet switched to the bounce, so it still reports the previous state. If that state is a looping or finished clip, its normalizedTime is often already at or above 0.9, and phase 2 fires immediately.

I'll add a check that the current state is "通用动画_弹跳", the bounce, alongside the time test. This is simpler than delaying a frame or polling for a transition, and it holds however many frames the switch takes. The state name needs to match the animator controller exactly, so I still need to confirm it there. A test should check that phase 2 does not start during the punch frame even when the old state is past 0.9, and that it starts once the bounce reaches 0.9.